Copying a program dashboard looks like it works but does nothing. The action reads the requested title and application class, then reports success without creating a board. Users expect the copy to produce a new, non-default dashboard for the same program. It should carry the chosen title, the chosen class (or the original's), and the full item tree. The original must stay untouched, and the new board should show up without a restart.

Right now the copy routine parses ApplicationClassId and BoardTitle out of BaseDetail, falling back to the board's own title, and then returns a bare ActionResult(ResultType.Success). Nothing is saved, so the user gets no new board and no error. The recursive item-saving helper next to it already resets BoardItemId, points each item at the target ProgramBoardId and links ParentId. Nothing calls it from here, though.

I'll build the copy with the ProgramDashboard copy constructor inside a using block. Then I'll zero ProgramBoardId, keep ProgramId, clear BoardCode and set BoardDefault to false. A second default board would be wrong. The class is taken from Application.ApplicationInfo.Classes when the parsed id is positive and otherwise comes from Board.ApplicationClass. Whether a positive id that is missing from Classes is handled gracefully still needs a look. I save through ProgramDashboardHandler.Save and show a failure notice if that fails. On success I take the new id from ResultId and pass Board.Items to the item helper with no parent. Finally I call InitialBoard on the program so the new board is loaded.

Items should get fresh codes too, so the helper also nulls ItemCode, as with BoardCode. The constructors need changes as well. The board constructor must build a new Items collection, because Copy(Base) may leave it pointing at the source's collection, and adding to it would also grow the original. The item constructor has to copy ItemValue and ItemClass, which Copy skips as LoadIgnore. Tests should check the new id, title, class and non-default flag. They should also check that the item tree is mirrored with new ids and correct parent links, the original is unchanged, and a failed save returns the failure notice.